The template group tree takes display options (which template version is the current Solbenia one, and whether to show template IDs) that only some callers need; others must pass null and false. The tree should be built from templates, groups and expand settings alone, with those display concerns handled elsewhere.

Both tree-building methods here construct a PMS_TemplGroupTree. The first passes actualTemplateVersionId, which it gets from PMS_Template.GetActualSolbeniaTemplateVersion() when isLoadActualSolbeniaTemplate is set, plus showTemplateId. The second passes null and false as filler. So the tree mixes its structure with presentation choices. I plan to narrow the constructor to templates, templGroups and TemplateGroupExpandNodeSettings.Get(). That leaves both calls identical and keeps the tree focused on grouping. The other option, keeping optional parameters with defaults, would keep the coupling in the model.

The PMS_TemplGroupTree constructor has to change with these calls. The marking of the current template and the ID display probably move to whatever renders the tree, and I still need to check that. In the first method actualTemplateVersionId is still computed but no longer used by the tree. I have to either pass it to its new consumer or remove the lookup so it does not query for nothing. The same check applies to showTemplateId and isLoadActualSolbeniaTemplate. A test should confirm that the tree's groups and nodes are unchanged for both builders, including the "without group" entry with Id 0. It should also confirm that, where the callers ask for it, the actual template is still highlighted and IDs are still shown.